When the game starts, the loading screen does not show up in the scripted play output before the main scene. The wait before the first snapshot hides whether a loading screen exists at all. We want startup to show a loading scene first and then hand over to the main UI, with the test checking both steps.

Right now the startup test begins with "wait 2" and only then calls "show". So the first snapshot is taken after the game has already reached [Main], with lblGold at 0 and a picLoadingMask button present. Clicking picLoadingMask then removes the mask and shows Item1/GroupUnlock/picBG. Nothing checks what the player sees in the first moments. Startup should pass through a loading scene, which the other files probably add as a LoadSceneUI, before the main scene appears.

I am putting a "show" in front of the wait. The first snapshot must contain [LoadSceneUI]. After the two-second wait, [LoadSceneUI] must be gone and [Main] must be present. Every later index moves up by one, and the main-scene and mask checks keep their meaning. The test depends on the loading scene being closed within that wait. If loading gets slower, this test will catch it.